The shading menu's "clamped" markers do not follow changes to the product's size. After a user makes the product wider, a vertical chosen on the side that runs along the width should be marked as clamped, and no other side should be. Today the user is not reliably told that the chosen item no longer fits.

The existing shading test already checks the per-item Clamped markers: after choices are made and a field is typed on Side1, Item1 is unmarked and Item4 is marked. Those markers are probably worked out only when something changes inside the shading menu. A size change made on the Product tab likely leaves the flags stale. It is also possible that the flags are checked against the wrong dimension for each side. I need to confirm which of these applies before I fix it. The fix should recompute each side against its own dimension whenever the product changes. Side 1 is the side that runs along the width. Reopening the tab alone should not be what refreshes the markers.

The test should widen the product by typing 7000 into Product/Basic/Item0, then return to the Shading tab. It should then read the Item0 Clamped marker on all four sides. Only Side1's Item0 should be marked, because that is where Choice 1 was chosen earlier in the same session. Checking every side catches both a stale marker and one placed on the wrong side.